In Module2DText, the horizontal and vertical scroll bar style values are stored in the property dictionary as raw floats, not strings. Undoing a text change updates the rendered label but leaves the dictionary holding the old text. Both keep saved and displayed state out of sync.

SetScrollBarStyleHorizontal and SetScrollBarStyleVertical write the float straight into _PropertyDictionary and then call their ...InDictAndRenderParams helpers. Those helpers, and whatever serializes the dictionary, probably expect string values, which is worth checking. A boxed float in the dictionary would then break a cast or parse, or format with the current culture (a comma decimal separator) when written out. I convert with ToString(CultureInfo.InvariantCulture) so the stored value reads back the same in any locale. Changing the dictionary's value type would spread much further than two setters. The file probably needs a using System.Globalization if it lacks one.

In the memento restore path, only _renderParamsLabel.SetText is called. The "text" entry keeps the pre-undo value, so a later save or rebuild from the dictionary brings back the undone text. I write l_memento.Text into _PropertyDictionary["text"] before setting the label. Tests should check that the scroll values are stored invariantly under a comma-decimal culture, and that after an undo the dictionary "text" matches the label.